The CB-prefixed instruction handling computes the shift, RES and SET results in two places: once for register operands and once for memory and indexed operands. The two copies can drift apart, and a fix to one could silently miss the other. I want a single computation used by both paths, with no change to emulated behaviour.

Right now the register form switches on x. For 0 it stores Shift(y, value), for 1 it calls Bit, for 2 it clears bit y and otherwise it sets bit y. The memory form repeats the same shift/RES/SET arithmetic in an if/else chain before WriteByte and the optional copy into register z for indexed opcodes with z not 6. Both copies do the same thing today, but it is duplicated logic. I'll pull it into one private helper that takes x, y and value and returns the byte. BIT stays outside the helper because it produces no result and the two paths handle it differently. The memory path returns early for BIT, so the helper is only reached for x of 0, 2 or 3. That means the fall-through default to SET is still correct.

I'm keeping the casts to byte on the mask expressions because they produce an int, which C# will not convert to byte implicitly. Tests should check that register and memory forms give the same results for each x and y. They should also check that flags from Shift and Bit are unchanged, and that the indexed copy to register z still happens only when z is not 6.